Date handling in the CSV-to-database mapping is attached to the wrong field. Today the analyzer identifier is treated as a date, while the actual job date column gets none of the date parsing or typing. The job date column should be the one imported, typed and parsed as a date.

Right now CSVMap picks out e_DatabaseMappableFields.AnalyzerId as its one date field. It does this in three places. The constructor gives it the "d.M.yyyy H:mm:ss" format. GetColumnDefinition makes its DataColumn a DateTime. The parse switch trims the value and runs it through the date-conversion branch. So an analyzer id gets forced through date parsing, which probably fails or throws for ordinary id values. Meanwhile JOB_DATE falls into the default path and comes out untyped. The fix is to point all three checks at JOB_DATE, keeping the same format string and the same DateTime typing.

I keep the single-field special case rather than redesigning it, since the rest of the mapping logic expects exactly one date field. A related lookup in the WPF view model reads ExtendedProperties["CsvMap"], but the key is presumably stored under a different casing. That reader should use "CSVMap", and any other places that set or read that key still need a look. A test should map a JOB_DATE column with a value like "5.3.2024 14:07:09". It should check that the result is a DateTime column and the value parses correctly. It should also check that AnalyzerId stays a plain, non-date column.